The channel editor form, the window that scans a channel's page to find the path of its repeating items, no longer fits the rest of the project. The channel model, the application configuration and the banner across the top of the form now expose different members, and the form still uses the old ones, so it does not build. It should work as before: the window and banner show the channel's name, Configure can rename a channel without storing it twice, Remember keeps the current node path, and OK saves the last path that actually produced records.

This form uses three things that have moved on. It reads the channel's name through a Name property. It reaches the item path through channel.Source.ItemPath with SetPath and GetPath. It reaches configuration through AppConfig.GetInstance, Channels and Save. The banner is driven through setter methods such as SetTitle, SetSubtitle and SetHeaderHeight. The channel class now has a channelName field and keeps its page rules under Options.PageRules, with SetPathPattern and GetPathPattern. The banner panel now has plain properties. The dialog next to this one already calls Localizer.Translate and channelName, so it has been moved over. This form has not.

I want to point each call at the member that now exists and leave the logic alone. I could add a Name property to the channel, or keep old-style setters on the banner as wrappers. That would be a smaller edit here, but it would give the model two names for one value, and the sibling dialog has already committed to the new names. So I use channelName, Options.PageRules, and Title, Subtitle, DetailText, DetailCaption, Watermark, BannerHeight, Image, ShowImage and ShowWatermark on the banner. For configuration I use AppConfig.getInstance, channels and save. I should still confirm that AppConfig really exposes those lowercase names.

Two banner settings need care. SetHeaderHeight(65) becomes BannerHeight = 65. That setter also sets a top padding of the same size, so the result grid and buttons the designer code adds as children should still sit below the white strip. The old SetBorderVisible(false) has no direct match. The closest thing is ShowWatermark = false, which makes the paint code fill the strip with white. Since Watermark is also null, the outcome is a plain white banner either way. The title the designer code sets is replaced later, when the localized texts are applied.

The behaviour that must survive sits in the handlers. In configureButton_Click, if the configured channel comes back under a new channelName, the old key is removed from channels before the new one is stored; otherwise the channel would be saved twice. okButton_Click writes foundPath into the page rules, the channel store and the config, and then saves. foundPath is the last path whose scan succeeded, not the one the last step tried, and that must stay true. In the scan step the pattern is set from nodePath plus a suffix. The channel is scanned. A result with one record or fewer counts as a miss. Only if the scan did not fail is the pattern read back through GetPathPattern into foundPath.

Some calls keep their old form, and I still need to check them: channel.Scan with this form as listener, result.Channel.Records, SettingsStore2.Instance.Set and ChannelStore.Instance.Set. Part of the new channel class is cut off in what I have, so whether Scan exists under that name needs a look, along with any other forms that still call the banner's old setters or the old channel members.

For tests, the first gate is that the form builds against the new members. After that I would check three things. Renaming through Configure leaves exactly one entry in channels, under the new name. After one successful scan and then a failed one, OK stores the pattern from the successful scan in both the page rules and the channel store. A scan that yields a single record does not update foundPath.